The match-replay data classes in vsmDetailTactics (the team player entry, the live event header, commentary lines, goal entries and the score board) each carry a hand-written Read method. Every method repeats the field list in wire order, so adding, reordering or resizing a field means editing two places, and a mismatch silently corrupts everything read after it. These classes should be deserialized by the project's shared base-class mechanism, driven by the field declarations alone. The bytes consumed and the values produced must stay exactly the same as today, and callers should keep reading these structures the same way.

Right now each of these nested classes has its own Read(BitStream) that walks the fields in declaration order. It calls ReadInt for ints, ReadByte for sqnum, ReadChars(name.Length) for the 50-char name, ReadInts(n) for the fixed int arrays, and casts an int for the enum fields eventType and mentType. The score board goes further. It reads nine two-element int arrays, then creates each of its 20 GSIM_MOBILE_REPLAY_SCORE_INFO_T entries and calls Read on each one.

Every one of these methods is just the field list written out a second time. The declaration order already is the wire order, and the array sizes already come from the initializers. So I want these classes to derive from CommonBase and let its reader, probably a reflection-based one, walk the public fields. Keeping the per-class methods and sharing a few helpers would still leave the duplicated field list, and that duplication is the actual source of bugs. That is why I am dropping them completely rather than trimming them.

The generic path has to reproduce what the manual code did, so some behavior needs checking in CommonBase. First, sqnum is read as a single byte, so the reader must pick the read width from the field's type and must not treat every scalar as an int. Second, the enum fields must be read as ints and converted. Third, char and int arrays must be read using the length of the array the field initializer already allocated, for example 50 for name, 4 for PlayerID and 2 for the stat arrays. Fourth, fields have to be visited in declaration order. Reflection does not formally promise that ordering, so I need to see how CommonBase handles it. The ment class has a time_s field between time_m and teamId, and that order has to be preserved as declared.

The nested score-info array needs extra care. The old Read created each element just before reading into it. A generic reader that recurses into array elements will probably expect them to exist already, or it would have to construct them itself. So I am giving GSIM_MOBILE_REPLAY_SCORE_BOARD_T a constructor that fills all 20 slots with fresh GSIM_MOBILE_REPLAY_SCORE_INFO_T instances. Then the reader only has to recurse into each element, and the entry count stays tied to the array's own length. Whether CommonBase actually recurses into arrays of CommonBase-derived objects still needs a look.

Callers currently call .Read(val) on these types. If CommonBase exposes a Read(BitStream) with the same signature, those call sites keep working unchanged. If it does not, they need updating, and the same goes for any other structures in this file or elsewhere that are being moved onto the base class at the same time. I also need to make sure nothing was relying on Read replacing the array instances, since from now on the arrays are filled in place.

A test should feed a known byte sequence for each class and compare the result field by field against what the old manual reader produced. It should cover the single-byte sqnum sitting between the name and the ints, the 50-char name, the enum casts, the 4-entry PlayerID array, and a full score board with all 20 goal entries, including unused ones with iScorer 0. It should also check that the stream position after each read equals the old total byte count, so that any drift in width or order shows up at once rather than later in the stream.